Comments across the IE extension code and its tests point at tracker tickets and requirement codes such as "NCAP-400", "NCAP-175", "N13" or "N6 and N9". Those tags mean nothing to a reader who has no access to that tracking, and they clutter the explanations. The comments should stand on their own and state the behaviour directly, keeping whatever real explanation they already carry.

In this file, DownloadResource and GetCacheFilePathByUrl carry ticket-prefixed comments. One says "NCAP-1017 download with urlmon, falling back to WebClient on an access violation". Two say "NCAP-400: Resource names contain HTML encoding for GET Variables separators." GetCacheFilePathByUrl also has a bare "NCAP-175" line above it. The text after each prefix is useful, because it explains why the code HtmlDecodes aLocation.AbsoluteUri before downloading or looking up the WinInet cache. The prefix adds nothing a reader can act on. So I drop the prefixes and keep the sentences as they are. The bare "NCAP-175" line carries no explanation, so it goes entirely rather than being reworded into something I would have to guess at.

This touches comments only. The SuppressMessage attribute, the HtmlDecode calls and WinInetTools.GetCacheFilePathByUrl stay untouched, so behaviour cannot change. The same cleanup belongs in the test summaries, which mention N3–N13. There I reword each summary into a plain description, and likewise the inline comment on the update check's error path. No test needs to pin anything down beyond the existing suite still building and passing. Afterwards I probably still want a search for leftover "NCAP-" or "N<number>" tags elsewhere.